Upgrading version 1 UI metadata loses data. On a DataEntryGrid's RowActions, only one of the three old permission attributes (AllowRowUpdate, AllowRowInsert, AllowFlaggedRowDelete) becomes its new counterpart. Any other attributes on RowActions or ToolbarMenu are dropped. The DeleteActionID under RowActions is never renamed to DeleteRowActionID, and a button's SuccessActionID ends up as bare text instead of its ID element. Upgraded workbooks should come out with all three row permissions, every unrelated attribute, the renamed delete action and the structured success action, just as the failure action already is.

The version 1 to 2 conversion is an XSLT stylesheet held in a C# string. Rule 09 is meant to rename DataEntryGrid/RowActions/DeleteActionID, but its match pattern says RowActionsGroup, so it never fires on real metadata. The DeleteActionID then just falls through to whatever generic handling applies and keeps its old name. That fix is only a path correction.

Rules 11, 12 and 13 are three separate templates with the identical pattern //DataEntryGrid/RowActions. For a given node only one of them is applied, so the output carries just one of UpdateRowEnabled, InsertRowEnabled and DeleteRowEnabled, and the other two settings vanish. Splitting by predicate, for example RowActions[@AllowRowUpdate], would not help, because a node with all three attributes would still get a single template. The honest fix is one template for RowActions that emits all three new attributes. I will keep the three numbered comments above it, plus a note on why they share one body.

There is a second leak in the same templates: xsl:copy copies only the element, not its attributes. The for-each over "*" walks child elements, so its name() tests against the Allow* names never filter attributes. Anything like an Annotation on RowActions is lost. I will copy the attributes explicitly with a copy-of that excludes the three old names, before the new xsl:attribute instructions and before any child output, so XSLT's attribute-before-children rule holds. The existing when-branches for the old names can simply be merged into the single choose; they do no harm.

Rule 23 for ToolbarMenu has the same xsl:copy problem. It turns ShowToolbar into Enabled but drops every other attribute, so it gets the same copy-of with ShowToolbar excluded. In the ActionSet conversion, FailureActionID uses apply-templates on its children, while SuccessActionID uses value-of. That flattens the ID element into its text, so SuccessActionID should use apply-templates too.

Next to this, the version 10 to 11 converter removes CacheDataContexts from each Worksheet before the AttributeIDs renaming runs. Worksheets therefore lose their cache data contexts entirely. That lives in another converter: it should stop removing them, and its doc comments should say the worksheet ones are now converted too. I am noting it because the same round of testing covers both.

A test should feed the version 1 converter a DataEntryGrid whose RowActions has all three Allow* attributes with mixed values plus an Annotation, and a DeleteActionID with an ID child. It also needs a ToolbarMenu with ShowToolbar and an Annotation, and a Button ActionSet with FailureActionID and SuccessActionID each holding an ID. The test should assert that UpdateRowEnabled, InsertRowEnabled and DeleteRowEnabled all carry the source values and that Annotation survives on both elements. It should also assert that DeleteRowActionID holds the ID, that Enabled reflects ShowToolbar, and that ActionOptions has both FailureActionID/ID and SuccessActionID/ID. A second test should run the version 10 converter on a Worksheet with CachedAttributes and a CacheDataContexts containing a Cube and an AttributeIDs. It should check that CachedAttributes moves under RowData and that CacheDataContexts stays with its Cube. It should also check that no AttributeIDs element is left inside it.